Restyling a card leaks native and image resources and misreports cancellation. When the server returns no image, the already-fetched set symbol is never released. The SVG rasterizer never frees its SVG, picture or drawing surface. When the user cancels, or the network is unreachable, the card lookup quietly returns nothing. The user then sees a "could not find" style failure instead of "Operation cancelled." Cancelling a restyle should report cancellation, real connection failures should surface, and every path should release what it allocated.

In ChangeStyleAsync, the set symbol fetch runs as setSymbolTask alongside the API call. If apiResponse is unsuccessful or carries no ImageBase64, the method returns StyleChangeResult.Fail straight away and never awaits the task. The symbol image it produced is lost undisposed. Before returning, I'll await the task and dispose its result, using a null-conditional because the fetch can produce null. In RasterizeSvgToImage, the Svg.Skia object, its Picture and the SKSurface are created through reflection and dynamic, and none is disposed. These wrap native Skia memory, so I'll tie each to a using IDisposable handle as soon as it exists. The casts are probably fine for these Skia types, but that needs a check.

The caller wraps RasterizeSvgToImage in a try with a catch fallback. A null return, though, slips past that catch and reaches later code as if it were a valid image. Throwing NotSupportedException on null sends it down the same fallback path as the other rasterization failures. I prefer that to adding a separate null branch.

The lookup method near the end ends in a bare catch that returns null. That turns OperationCanceledException into "no match," so a cancelled restyle reads as a missing card. I'll filter out OperationCanceledException and HttpRequestException so they propagate and ChangeStyleAsync's own handling can report them. The exact wording of that handling still needs confirming. Other failures, such as parse problems, keep returning null. A test with a pre-cancelled token should assert that ChangeStyleAsync returns "Operation cancelled." and that ExtendArtAsync throws an OperationCanceledException.